The test helpers can't drive a modal window. Any command that opens one with ShowDialog blocks the test until someone closes it by hand. We want tests to open settings, print/export options and about windows from their menu commands, check what is shown in them, and continue.

The test helper class already has a way to run an action and answer the message boxes it shows. Nothing like that exists for our own forms. PerformClick on a menu item that calls ShowDialog enters a nested message loop and does not return until the window is closed, so the test hangs. I'll use the same trick the message box helper probably uses. A WinForms Timer ticks inside that nested loop, so its handler can find the visible form of type T in Application.OpenForms. The handler runs the caller's checks on that form and closes it if it is still open, which lets ShowDialog return.

The timer stops when the form is found, so the checks run only once. A seen flag guards against a tick that is already queued. An assertion that throws inside the tick would be lost in the dialog loop, so I capture it and rethrow it after open returns, wrapped with the window type's name. If no window ever appears, the helper returns false, and a test can assert true on the result. The timer is stopped and disposed in a finally block either way. A test should open settings, print, export and about from their menu items and check a caption or button text in each one.